Each test class builds its own starting state. MenuTests, CarportTests, GunnerTests and HighwayTests each make a temp save folder and set some GameData and GameController fields by hand. Each then tries to undo its changes in Dispose, and each undoes a different set of fields. Any field one class forgets carries over into whichever test runs next in the same process, so results can depend on test order. Every test should start from the state a fresh program start has, with an empty save folder, and then apply only the few settings that differ for that test.

Right now MenuTests makes a "menu_" temp folder, points GAME_DATA_PATH at it and resets EngineHost. It then sets money, missions, the sound settings and the star list by hand. Its nested GameDataSnapshot takes a copy of GameData's public static fields when the test starts and puts them back in Dispose. CarportTests reuses MenuTests.GameDataSnapshot and clears its own bought and level lists. GunnerTests and HighwayTests use TestGame.freshData, which runs GameData's type initializer again. Their Dispose methods then put back a hand-picked list of fields to "a new player's" values. None of these agree on what a clean start is. The snapshot only puts back whatever state the test happened to start from, and that may already be dirty.

The fix is to take one baseline when the program starts and never again. I'll turn TestGame into an abstract GameTest base class that implements IDisposable. It copies every non-literal, non-readonly static field of GameData, public and non-public, once, before any test changes them. The base constructor writes those values back, cloning arrays so no test writes into the baseline. It first points saves at a new empty folder, and after the write-back sets Time.timeScale to 1, resets EngineHost, clears PlayerPrefs and reloads saved data. Last, it sets the GameController and Platform flags to their defaults. Dispose only has to reset the engine and timeScale, clear the environment variable and delete the folder.

I'm not keeping the type-initializer trick from freshData. Running the initializer again may hand out new array objects, or miss fields that were changed after the class loaded. Copying from a baseline taken once is easier to predict. The arrays need care: the baseline has to be cloned on every write-back, or the first test would change the saved copy itself.

MenuTests then keeps only what makes it different: no tutorial, and the daily bonus already seen. Money 3000 and the zeroed missions should already come from the baseline, though I should check that. CarportTests keeps mission 4. GunnerTests and HighwayTests drop their Dispose and the freshData call, and HighwayTests calls the inherited reloadSavedData. A good test of this: run the test classes in different orders, including one after another in the same process, and check that they still pass.